Several behaviours of the item service have no regression tests. A bulk update can give different item groups different values, and one item can get its value from a single-item entry instead. A failed save through `updateCreateItemExtension` should raise an error whose message says "保存失败". Search should find an item whose name is over 300 characters. Condition operations 7 and 8 should mean "at least" and "at most". A user "in" condition on a joined index column should bind each user id as a GUID parameter. Each of these needs a test so a regression shows up.

The existing suite covers create, search and count through helpers such as `Create`, `IndexId`, `Find` and `f.Call`. It does not exercise the paths above, so a change in how `bulkUpdateItem` spreads values, how `updateCreateItemExtension` reports a failure, or how `common.sqlReplace` and `sqlReplace2` build WHERE fragments could go unnoticed. I only need new tests. I'll use the same helpers and the same style of asserting on the JSON that `Find` returns, for example checking for `"v1":3`. I won't build a new harness.

For the bulk update I create five items and map their index ids to quantity lists on field 2. Two items get 3, two get 4 and the fifth gets null. I also pass one `ListItemValuePair` for the fifth item carrying "6" as a string. Each group should keep its own value rather than all taking the first or last one. The null group entry should not overwrite the single-item value, so the fifth item should read 6. Feeding "6" as a string also checks that a numeric field accepts a string. For the failed save I send "many" into a numeric field. I assert that some exception is thrown and that its message contains "保存失败", so callers see a clear save failure. I use `ThrowsAny` because I shouldn't rely on the exact exception type. The long-name test uses a name made of a prefix plus 300 characters, so a column or parameter length limit that cuts the name would break it.

The two SQL builder tests call the static helpers directly rather than going through the service, which keeps them narrow. With `pTypeId` 4 and `val1` "5", operation 7 should produce `x >= ` and operation 8 `x <= `. I check only the operator substring so parameter naming can change freely.

For `sqlReplace2` I mark pattern 9 as joined with alias "g0" and use `pTypeId` 12 with operation 5. The value is two comma-separated GUIDs. The test pins down that exactly two parameters are added and that each `Value` is a `Guid` rather than a string, since binding strings against a GUID column would probably fail or compare badly. The exact SQL text this produces still needs a look.